The daily clan gift limit is tracked under the full item string, such as "lives:1", and not under the gift's id. Sending the same gift with a different quantity, or looking it up by id, therefore reads a separate counter. The remaining-gift count should be kept per gift id, and the test should check it that way.

Right now, once the server confirms a fulfilment, ClanGiftingService increments "GiftUsed." plus the raw item string. So for "lives:1" the key includes the quantity. RemainingGifts probably looks up by id, the same way the config's ClanGifts entries are identified, so the two don't line up. I'll parse the item with SerializedRedeemableItem.FromColonSeparatedString and key the counter on its Id. That way every amount of the same gift draws from one daily limit. The counter still only moves after the server confirms, so failed sends stay free.

The test currently asks RemainingGifts("lives:1"), which only passes because it uses the same mismatched key. I'll switch it to GameConfig.instance.ClanGifts[0].Id. That assumes the first configured gift is lives, which I should confirm. The test should pin down that one confirmed donation leaves ClanMaxGiftsDefault - 1 for that id.